Two things in the game tests are off. UI time is driven by hand from the test host and tests, not by the scene each frame as tk2d's UI manager does. And a finger left over from a pinch loses its movement. Tests should check the game's real behaviour for both.

Today the session host calls tk2dUITime.Init in Start and tk2dUITime.Update before every Engine.RunFrame. The timeScale test also calls tk2dUITime.Update itself after its own RunFrame(1f). I am moving this job into a small component on a "UI Manager" node built with the scene. It inits in Awake and updates in Update, so UI time moves with each engine frame wherever frames are run. Once that is in place, the extra manual call in the test would push UI time a second time for that frame, so I drop it. The assertion that deltaTime comes out as 1/15 at timeScale 0.0001 should still hold with only the per-frame update.

The pan test changes too. At present OnSecondTouchMove does nothing. A leftover pinch finger therefore records no position until it becomes the first finger, and part of its drag is lost. Storing the position there makes the 310→290 drag count in full, so the expected camera x after that pan goes from 0.67 to 1.33 while zoom stays 1.5. The test should pin down that corrected value.